The build catalog view currently carries a fallback path. When no controller is wired it toggles itself, and when the scene gives no catalog root it builds an empty "СТРОИТЕЛЬСТВО" window. That built window is useless because the cards container belongs to the controller, and the two paths blur who owns visibility. The catalog's open/close state should be driven only by its controller, with the scene supplying the catalog root.

Today the open button's handler, OnOpenClicked, reads visibility from `_controller.IsShown` when a controller exists, and from the view's own IsShown otherwise. It then routes through a private Close helper that either calls `_controller.Hide()` or the local Hide. BuildMissing also builds a window with UiPanelBuilder.Window if `_catalogRoot` is null, and wires its close button to Close. The doc comment admits that this built root never holds cards, because the cards container is the controller's. So that branch only produces an empty window, and the dual visibility path lets the view and controller drift apart.

I plan to make the controller the sole owner. OnOpenClicked will toggle between `_controller.Show()` and `_controller.Hide()`, and OnItemChosen will hide through the controller. Close and the window construction go away, and BuildMissing keeps only the open-button fallback. This means `_controller` must be assigned; the handlers will now dereference it without a guard. The unsubscribe code still checks it for null, which is harmless. Scenes and prefabs that relied on the built window or a missing controller probably need a look, so that they assign a catalog root and controller. A test should confirm that clicking the open button toggles the controller's shown state and that choosing an item hides it.